The tank works out its own attack, fire speed, armour and movement from the vehicle's base data and its upgrade levels, using a private table lookup. Anything else that needs a vehicle's upgraded stats has to repeat that arithmetic, and the copies can drift apart. The stats for a given vehicle and set of upgrade levels should come from one shared place in the catalog, so every caller gets the same numbers as the tank in play.

Today TankController reads the firepower, supply, hull, engine and mobility levels from the spawn data through Level, which yields 0 when a slot is missing or not a byte. It then builds stats from the VehicleData d. attack and armor are cast through uint to float, while fireSpeed and movement are cast straight to float. Each stat then gets the upgrade bonuses returned by Up. Up gives 0 when the upgrades table is null, when the level is past the end of it, when that row is null, or when the index is past the end of the row. None of this is specific to a tank instance, so I'll move it behind Catalog.Instance.GetVehicleStats. The tank will pass the vehicle id from data[5] and the five levels as uint, and Up goes away.

The catalog method must keep the same formula: the same upgrade index pairs for each stat, the same casts, and the same zero fallback for every missing-table case. Otherwise stats change silently. Level still guards slots 7 to 11, but the cast of data[5] to byte is not guarded here. I still need to check that slot 5 is always a byte wherever this runs. It is probably already how d is looked up. The transform step and the new-player HP bonus after it stay as they are. Tests should pin down two things. A spawned tank's stats must equal the catalog result for the same id and levels. Levels beyond the upgrades table must fall back to the base stats.